When a buyer on the order confirmation page changes the billing address, the picked address is set as the delivery address instead. A fresh confirmation page also opens on top of the old one, rather than going back to it. Choosing an address should update the right field and return to the existing confirmation page.

Right now, when an address is chosen and `_orderConfirmationViewModel` is set, the code always writes `selectedAddress` into `DeliveryAddress`. It ignores `AddressTypeToChange`, so picking a billing address overwrites the delivery one. It then calls `NavigateToAsync<OrderConfirmationViewModel>()`, which probably pushes a second confirmation page rather than returning to the one whose view model was just updated. Only the path with no confirmation view model pops the page.

I'll branch on `AddressTypeToChange`. For `AddressType.billing` I set `BillingAddress`, and for anything else I keep setting `DeliveryAddress`. Then I always call `PopAsync` so we return to the existing page and reuse the instance we changed. That pop is still worth checking against the navigation stack. A test should check out, change the billing address, and confirm three things: the billing address changes, the delivery address is untouched, and the same confirmation view model is shown again.